Pressing the Previous button or Escape on a patient's play screen sends the player all the way back to the main menu and throws away the character selection screen. The player should instead return to the selection screen. The patient they were playing should be back in its own slot at its normal size and tilt. All four patients should be tappable again, and no main menu should show. A second Previous or Escape from the selection screen should still return to the main menu. That step is where the background music should resume. As things stand, stepping back one screen costs the player two.

There are two copies of the back logic, one for the Escape key and one for the Previous button. Both decide where to go from the fields selectionMenu and char1Gameplay through char4Gameplay. Those names look like the prefab references the panels are created from, not the live panels, so they are probably never null. The first branch therefore always runs: it plays the background music, activates mainMenu and destroys selectionMenuProp. The four character branches also pass their checks. They reactivate selectionMenuProp, which the comment says is still alive until the end of the frame. They reset each char's transform and destroy the matching play panel. The end state is always the main menu, which is exactly the complaint.

The fix is to ask which screen is actually up, using the live instance fields. If selectionMenuProp exists and is activeSelf, the player is on the selection screen and going back means the main menu. That keeps the current music, mainMenu and Destroy behaviour for that case. If instead char1GameplayProp through char4GameplayProp is non-null, the player is on that patient's play screen. The existing branch body already does the right thing there. It reactivates the selection menu, moves the char back to its slot (the TweenPosition start), sets scale 25 and the 8-degree tilt, re-enables the colliders, and destroys the play panel. I only need to change what the conditions test, not what the bodies do.

This relies on the selection menu being inactive while a play panel is open. That is probably true, since entering play likely hides it. Otherwise the first branch would fire and destroy the selection menu right before a character branch reactivates it. I should check where the play panel is spawned to confirm.

The comment about Destroy taking effect at end of frame was only there to justify the old flow, where selectionMenuProp was destroyed and then used again in the same call. Under the new conditions the first branch and the character branches should not both run. The comment no longer describes a case I intend to happen, so I remove it. I have to make the same edit in both handlers so Escape and Previous stay in step.

There are some edge cases. After a play panel is destroyed, the matching charNGameplayProp field still holds the reference. Unity's overloaded null check should report it as null once the object is gone, so a later back press falls through to the selection check. From the play screen, background music is no longer restarted, because that happens only in the main-menu branch. audioSource2 and audioSource3 are still stopped and the click still plays in both paths.

The tests should pin down the new route. After entering char1 and pressing Previous, the play panel clone should be gone and MainMenu not findable. char1 should show position (-100, 100, 0), scale (25, 25, 0) and rotation 8, and every char's BoxCollider should be enabled. Another patient should then be enterable. The Escape path for char2 gets the same checks with slot (100, 100, 0). A second Escape or Previous should reach the main menu with the selection panel gone. The background-music assertion belongs on that final main-menu step. The existing check that one tap goes back exactly once, via the single onClick entry, should still hold.